Two install-preparation bugs need fixing. With the -nodrv switch, preparing the install should succeed and schedule nothing, but today it can fail. And when a temporary folder from an earlier run is still there, preparation reuses it instead of picking a fresh one.

In PrepareInstall, the "Nothing to install" branch assumes infInstallCAD always holds the temporary-folder key, so it treats a count of one or less as empty and then reads infInstallCAD[cad_TemporaryFolder]. That only holds when drivers are being installed. With -nodrv the data probably never gets that key, so the lookup likely throws. I will guard the branch with properties.InstallDrivers rather than switching to a TryGetValue lookup, because the "one key is always set" reasoning only holds on the driver path. I still need to check that the non-driver path then finishes with Success and no deferred actions.

In the temporary-folder helper, the candidate name starts as temporaryFolderBase plus "-0", but the existence check tests the bare base name. A leftover "-0" folder is therefore returned as-is. Checking temporaryFolder instead lets the loop move on to "-1". Tests should create productCode-0 and expect productCode-1, and should run PrepareInstall with -nodrv and expect Success with an empty DeferredActions.